The address model for the environments client has no way to be built with values, so code and tests cannot easily create a populated address, for example to nest inside an organization-with-address. It should be constructible from its fields and survive code stripping, like the other client models.

Right now `UnityAddressV1` declares its properties (Id, GenesisId, OrganizationId, names, contact and postal fields, CreatedAt, UpdatedAt) but has no explicit constructor. Probably the only way to get a filled instance is through deserialization. If any of those properties have no public setter, that path needs a constructor to assign them, and so does anything that builds an address by hand. The same need applies across the sibling models. `UnityOrganizationWithAddressV1` will take an address in its own constructor, so the address type needs one too.

I'll add a single public constructor with every parameter optional and defaulted: `default(Guid)`, `default(string)`, `default(DateTime)`. This is a response model, so nothing is truly required. That differs from `UnityCreateAddressRequest`, whose required fields stay mandatory. I'll mark the constructor `[Preserve]` so stripping doesn't remove it when only reflection-based deserialization calls it. Tests should build an instance with explicit values and check that each property matches, paying attention to which Guid goes to Id and which to OrganizationId. They should also check that a no-argument instance leaves every property at its default.